In the WPF numeric converter, converting text back to a number drops the minus sign, so typing a negative value such as "-5" gives back a positive 5. Users need negative input to stay negative, so that entered values are not silently flipped.

Right now the converter takes the first character of the culture's NumberDecimalSeparator. It then builds numberString by keeping only the characters of s that are digits or that separator. The comment states the effect plainly: '-' is dropped with everything else, so a negative entry parses as its absolute value. Parse failure is also swallowed and returns 0. The fix is to let '-' pass the same filter alongside digits and the separator. I am keeping the existing strip-then-parse approach and not replacing it with a stricter parse of the raw string, because the stripping probably exists to tolerate units or grouping characters in the text.

Edge cases follow from the filter. A stray hyphen elsewhere in the text, as in "5-3", now survives into numberString, and the string probably fails to parse, which quietly yields 0. The same probably happens with a doubled minus. A lone "-" likely also ends up as 0. Tests should cover "-5" → -5, a negative decimal using the culture separator, positive input unchanged, and what mid-string hyphens produce.